Bitmap events from the Graphics Mill COM component cannot be used the ordinary .NET way. Callers cannot write `bitmap.Progress += handler` through the event interface, because no such interface exists in the interop assembly. On top of that, the Abort callback is declared so that the sink's answer is write-only. The component's own stop flag is never seen on the .NET side. Handlers should subscribe with normal event syntax, and Abort should let a handler read the incoming flag and change it.

Right now the sink interface _IBitmapEvents declares Abort with an `[Out] out bool blnStop`. The marshaller therefore treats the flag as purely returned. The component passes its own value in and reads it back, so the .NET handler cannot see the value it is handed. The handler is also forced to assign it even when it has no opinion. Changing it to `[In, Out] ref bool` matches the two-way contract. The doc comment should say the component reads the value back. The _IBitmapEvents_AbortEventHandler delegate and the sink helper that forwards Abort probably need the same ref signature, and I still need to check them.

For subscription, the class already has add_X and remove_X methods for every event, plus an event provider, _IBitmapEvents_EventProvider. Nothing ties them to C# event syntax. I'll declare an _IBitmapEvents_Event interface with one event per sink method, covering all nine. It is marked with ComEventInterface, pointing at the sink interface and that provider, so the runtime knows which provider to create when a handler is first added. It is hidden and not COM-visible. C# does not accept add_X methods as event accessors. Because of that, the implementing class implements each event explicitly, and the accessors forward to the existing add_ and remove_ methods. That avoids duplicating the connection-point logic.

Tests should cover several things. Adding a Progress handler through the interface connects and receives callbacks, and removing it stops them. An Abort handler that leaves the flag alone returns the component's value unchanged, and one that sets it to true stops the operation.